The partial classes behind ManageDeprovisionUsers and ManageProvision restate the XAML connector interfaces on every part. They import namespaces such as Pelvera.Commercial.Toolkit.Logging and Pelvera.O365Suite.Runspaces that appear unused. The controls should be declared cleanly and compile against only the libraries they use.

Every hand-written part of ManageDeprovisionUsers declares UserControl together with System.Windows.Markup.IComponentConnector and IStyleConnector, and ManageProvision does the same. Those interfaces probably belong to the part the XAML build generates, which also supplies InitializeComponent. Listing them on each hand-written part adds noise and ties the code to build details. So I keep only the UserControl base and leave interface wiring to the generated side. The variables file also has a parameterless constructor that just calls InitializeComponent. I drop it, and I still need to check that another part of the class defines a constructor with that call. Otherwise the control loads with no visual tree.

The other cleanup is imports. I remove using directives for namespaces that are probably not referenced, such as Pelvera.Commercial.Toolkit.Logging, MailportalHybrid, Pelvera.Office.Controls, Pelvera.Office.DataModel, the Pelvera.CloudApps.Microsoft namespaces and the Pelvera.O365Suite ones. I keep the LogFactory alias and the SPOnlineReporter import. Before removing each one, I search for types that only it resolves, including extension methods, since an unused-looking import can still supply one. To verify, the project should build, and a test should confirm that both controls can be created and populate their named elements.